This view and its sibling in the FennoTro namespace refer to the CNB types through a layer of local aliases with a DALTALIN prefix. The view's plane container, the data manager singleton and the page view singleton all go by these alternate names, and they match no real type anywhere. When reading or searching the code you have to work out what each alias points to before you can follow it. The files should refer to the real CNB types directly, so that usages can be found by their actual names. Behaviour must stay exactly the same.

Right now the file declares three using-aliases at the top. DALTALINDataMananger points to CNBData.CNBDataMananger, DALTALINPageView points to CNBPageView, and DALTALINHomePlaneContainer points to BelmeRix.CNBHomePlaneContainer. The serialized planeContainer field uses the container alias. Three places set CurrentCannonSkinID through the data manager alias: the page-change handler when index is 2, the teardown path, and the method that switches the shown cannon. Start subscribes to OnPageChanged through the page view alias. The aliases add nothing. Each one maps one-to-one to a single real type, and the unusual prefix makes the code harder to search.

I'll remove the aliases and write the real type names. BelmeRix is already imported, so CNBHomePlaneContainer resolves without a qualifier. CNBPageView is aliased with no namespace, so it is probably global, and the bare name should work. The data manager is the one that needs care. The alias qualified it as CNBData.CNBDataMananger, but I want to write plain CNBDataMananger, so CNBData has to be reachable some other way. I still need to check whether a using for CNBData exists earlier in the file. If it doesn't, I add one rather than fully qualifying each use, since that matches how the other types are referenced.

The sibling view that uses the same plane container gets the same cleanup in the same pass. It picks up a using for CNBView to cover the skin manager, lock view and bottom container types it references. There are two things to watch in both files. First, the serialized field's type stays the same underlying class, so Unity's serialized references in scenes and prefabs should keep binding. Second, bare names must not collide with a same-named type in the enclosing FennoTro namespace or in an imported namespace such as TalreTia, so I'll check for ambiguity errors when compiling.

This is a pure rename, so compiling cleanly is the main check. Beyond that, a test or a manual run should confirm that moving to page 2 still sets CurrentCannonSkinID to the plane at CurPlaneIdIndex and posts OnMainPlaneChange. It should also confirm that closing the view keeps the shown plane as the current skin, and that the planeContainer reference is still assigned in the inspector after Unity reimports.